The QPOSService binding cannot call the Java firmware update that takes a firmware image together with a device address and returns an int. Callers who need to target a specific device have no managed way to do it. Please expose that overload on QPOSService so it behaves like the other bound methods, including reflecting any changes Java makes to the byte array back into the caller's array.

QPOSService already binds several Java methods by name and JNI signature through _members.InstanceMethods. The method just above the spot where I will add the new one already handles a byte array, copying the managed array into the Java array after the call. The Java updatePosFirmware overload with signature ([BLjava/lang/String;)I is not bound. I will add a virtual UpdatePosFirmware(byte[] data, string deviceAddress) that builds a JNI array and a JNI string and passes them as two JniArgumentValue slots, in the same order as the signature. It dispatches through InvokeVirtualInt32Method so that Java-side overrides still run. The finally block copies the array back and deletes both local references on every path. When data is null, the copy-back and its delete are skipped. The Register attribute names GetUpdatePosFirmware_arrayBLjava_lang_String_Handler, and I still need to confirm that a getter by that name exists in the partial that holds the handlers.

I will also drop the class-level Register attribute from this partial. It is probably declared on another partial of QPOSService, and a duplicate would fail to compile, but I will check that it stays declared exactly once. A test should call the overload with a non-empty array and an address and check the int result. It should also check that changes Java makes to the array show up in the caller's array, and that a null array does not throw during cleanup.